The novice-stage camera manager misbehaves in two ways. First, when the camera arrives within 0.1 units of its destination, the "look end" callback runs on every frame, not once. Every callback has to clear or replace itself to avoid repeating, and any that forget fire over and over. Second, when the target rotation happens to be stored with the opposite sign from the camera's current quaternion, the camera turns the long way round, or takes an odd path, before settling. The callback should run exactly once per arrival, and rotations should always take the short path.

In UpdatePos, once the camera is within 0.1 units of desPos, the code calls lookEndFunction and returns. It never clears the callback, so as long as the camera stays there the callback fires every frame. The existing comment admits this and pushes the burden onto each callback. I want the manager to take ownership instead. I copy lookEndFunction into a local, set the field to null, and then invoke the local. The order matters: a callback that assigns a new lookEndFunction, for example to chain the next camera move, must not have that new assignment wiped out afterwards. Callbacks that currently null themselves still work, and callbacks that set a successor keep working. Other code that relies on the repeated firing probably deserves a look, though the comment suggests that repetition was never wanted.

The rotation is handled by running Mathf.SmoothDamp on each quaternion component separately toward desRot, with no renormalisation. Since q and -q describe the same orientation, a desRot whose dot product with the current rotation is negative pulls each component whose sign differs from the current one through zero. The path ends up long and badly non-unit along the way. Before damping I compare Quaternion.Dot of the current rotation and desRot. If the result is below zero, I negate all four components of the target. Only the target used for damping changes; desRot itself and the velocity fields are left alone. Switching to Slerp is out, because I want to keep the existing SmoothDamp feel and the per-component velocity state.

A test should confirm that the callback runs exactly once while the camera sits at the target, and that a callback which sets a new callback leaves it set. It should also confirm that a target given as the negated quaternion converges without passing near a zero quaternion.